In the generator's heating step, the final-energy consumption for space heating is recorded under the domestic hot water function. Heating consumption should land under the heating function, so that per-function outputs and any totals or reports built on them stay correct.

In the heating routine, the current time step comes from Cadenceur.T_Simul.Valeur. The routine stores the service demand in m_Qcons_ch, sets m_aut_ch to 1, and adds m_Qfou_service to O_Q_fou_Ch. All of that is heating-specific. The entry it adds to O_Q_Cef for that step, however, pairs Q_Cef_Ch with E_Fonction_Generateur.ECS. This looks like a copy-paste slip from the ECS path. It puts heating energy in the wrong bucket. If O_Q_Cef[valeur] is a dictionary, it may also collide with a separate ECS entry for the same step, either throwing on a duplicate key or blocking the real ECS value.

The fix is to key that entry with E_Fonction_Generateur.CHAUFFAGE. Nothing else in the routine needs to change. I still need to check whether any consumer reads O_Q_Cef[...][ECS] and was quietly relying on the heating value being there. A test should run one heating step and check two things: O_Q_Cef for that step holds Q_Cef_Ch under CHAUFFAGE, and the ECS entry is unaffected.